The model tests spend assertions on types that are only filled through object initializers, such as NoahRemoteHost, LocalRemoteHostInfo, DnsServerInfo and MobileApplication. Each check just sets a property and reads it back, so it can only fail if the compiler does. These checks make the tests longer and noisier. They also hide the assertions that matter, the ones on types whose constructors copy arguments into properties, where a swapped argument is a real risk. The tests should keep only checks that could catch a mistake.

Right now RemoteHostsAndConnectionsKeepTheirValues builds three initializer-only objects: a NoahRemoteHost, a LocalRemoteHostInfo and a DnsServerInfo. It asserts tuples of their fields next to the checks for ConnectionStatus and ConnectionStatusLog. The second test does the same with a MobileApplication, set up with MobileApplicationId, ApplicationProviderId, name, RedirectUrl, ClientSecret and IsActive, next to a CloudRequestLog. For the initializer types the test writes a value into a property and reads the same property back. No code of ours runs in between, so these assertions pin nothing down. The constructor-based types are different. ConnectionStatus takes a host id, a status and two timestamps by position, and ConnectionStatusLog takes three DateTime values in a row. Mixing those up is easy and would compile, so their assertions carry the real value.

I am dropping the initializer-only setup and its assertions entirely rather than rewriting them to look stronger. Asserting on other properties, or on defaults, would still only test auto-properties. The default-value checks already in the second test, for the provider and auth objects, stay as they are. They cover what a freshly built object holds. That is a separate concern, and this change leaves it alone.

Nothing else has to change. HostId, First, Second and Third are still used by the remaining constructor assertions, so the shared fixtures stay. The using directives need a look once the types are no longer referenced in the file, though they probably share a namespace with the kept types. The kept assertions should still make sure each positional constructor argument ends up in the matching property. In particular, First, Second and Third must land in Connected, Disconnected and Created in that order, and the CloudRequestLog arguments must map to ApplicationId, MethodName and UserName as written.